The question stages in a battery can be told to store what was asked and what the participant picked into named script variables: an answer variable and a question variable for a single question, and a questions list and an answers list for a multi-question stage. The battery play-through tests only check the Questionnaire log entry, so nothing confirms those variables actually get filled when a battery runs end to end. I want the existing single, multi and grid question tests to also verify the stored values, so a later stage or script can rely on them.

Today the play-through tests for question stages drive the UI and then read the last battery log entry with Entry("Questionnaire"). They check answer titles, correctness and question text. None of them sets AnswerVariable, QuestionVariable, QuestionsVariable or AnswersVariable in the stage JSON, and none looks at script state. The log path and the variable path are separate outputs of the engine, so a regression in the variable path would go unnoticed by these tests.

The values live in the script context that QuestionTaskEngine holds. As far as I know, the battery runner passes it through MenuManager. There is no public accessor that I want to add just for tests. So I will write a small private helper, ScriptContext(engine), that reads the non-public instance field scriptContext by reflection and casts it to GlobalRuntimeContext. That needs a using for RALNOFEN.Scripting. Reflection couples the test to the field name. The alternative is to widen the engine's API for test use only, and the reflection helper is the lighter choice. A rename would fail loudly with a null reference, so the coupling is not silent. I still need to confirm the field is called scriptContext and has that type.

For the single-question test, I add "AnswerVariable":"Choice" and "QuestionVariable":"Asked" to the existing stage. The test already clicks Alpha and sees the log record AnswerTitle "A" as incorrect. I will assert that GetRawValue("Choice") is "A", the answer title, and that "Asked" is "Pick B", the question text. This pins the distinction that the answer variable holds the title, not the displayed AnswerText "Alpha", while the question variable holds the text. I should check this against the engine before committing to the expectation.

For the sequential multi-question test, I add "QuestionsVariable":"Qs" and "AnswersVariable":"As". The loop currently re-finds the engine on every continue click. I will look it up once before the loop and reuse it. That way the context I read afterwards belongs to the same engine instance the clicks drove. Here the stored values are lists of strings. The questions list is "Slept well?" then "Hungry?". The answers list is "Yes" then "No", the answer texts, even though the log records the titles "Y" and "N". That contrast is worth pinning: the multi stage stores display text while the single stage stores a title. I cast the raw value to List<string> using the fully qualified generic name to avoid adding another using. Assert.Equal compares the two sequences in order.

For the grid test, I only add "AnswersVariable":"As". There the participant answers the rows so the log shows "N" then "Y". The list should therefore be "No", "Yes" in question order, not in click order, if the log's ordering is any guide. This checks that the grid layout fills the variable per row, not by appending as clicks happen.

Edge cases I leave alone. I do not test stages with no variable names configured, and the grid test does not set a questions variable, so I make no claim about it. All assertions run after batteryEnded, so they check the final state, not intermediate writes. No other file needs to change; only this test file changes.